The terminal-user sync settings in this control read and write the sync flags through enum constants with terse names such as REMOVE_ALL, ENABLE_ALL and SYNC_TERMINALS. The names don't say what happens to the user or on which terminals. ENABLE_ALL, for example, could mean every terminal or only the ones the user is enrolled on. The sync flag enums are moving to descriptive names, and this control must follow. It should load and save exactly the same flag bits as before, so existing employee settings look and behave the same.

The control has two routines. The first one detaches the CheckedChanged handlers and tests each bit of the incoming TerminalUserSyncFlagEnum value with a bitwise AND. It sets radRemoveAll, radEnrollAll, chkSynch, chkEnableAll, chkInactivated and chkReactivated from those bits, then reattaches the handlers. The second one starts from zero and ORs in one flag for each checked control other than radEnrollSelected, then takes the enrolled-terminal mask from ctlTerminals. The logic is sound. The problem is only how the constants read. At each use site you have to already know what REMOVE_INACTIVATED or ENROLL_REACTIVATED actually does.

The enum members in WellaRia now have names that describe the action:
- RemoveUserFromAllTerminals
- EnrollUserOnAllTerminals
- EnableUserOnEnrolledTerminals
- RemoveUserFromAllTerminalsWhenInactivated
- EnrollUserOnAllTerminalsWhenReactivated
- SynchUser

The old names no longer compile, so every reference here has to move to the new ones. I am keeping the mapping one to one, with each control paired to the same meaning as before:
- radRemoveAll to removal from all terminals
- radEnrollAll to enrolling on all terminals
- chkEnableAll to enabling on enrolled terminals
- chkInactivated to removal on inactivation
- chkReactivated to enrolling on reactivation
- chkSynch to SynchUser

The new name EnableUserOnEnrolledTerminals resolves the old ENABLE_ALL ambiguity. It says the enable applies to terminals the user is already on, not all of them. The checkbox behaviour doesn't change, though.

One option would be to keep the old names as obsolete aliases next to the new ones, so callers could move over gradually. I'd rather not. Two names for the same bit is exactly the confusion this rename is meant to remove, and the compiler errors are a useful checklist of every site to fix. I also leave the casts and the bit tests in their current shape. Rewriting them with HasFlag or similar would mix a behaviour-neutral rename with a logic change, and make it harder to confirm that nothing moved.

The edge cases stay as they are. A flags value of 0 still shows as "enroll on selected", because radEnrollSelected is checked only when neither the remove-all bit nor the enroll-all bit is set. If both bits are somehow set, both radios are assigned true in sequence, as before; the rename doesn't touch that. The event handlers are still unhooked around the assignments, so loading values doesn't fire change logic. The comment above the selected-terminals line still refers to REMOVE_ALL and ENROLL_ALL by their old names. That is harmless, but probably worth tidying at some point.

Other code has to change too. The employee editor tests and sets the admin bit in Flags2 through TerminalUserSyncFlag2Enum. That member becomes Admin instead of AUTHORIZED, and MathUtilities.SetFlag keeps the other bits as before. Any other consumers of either enum probably need the same treatment; a full build will find them. I still need to check that the numeric values behind the renamed members are unchanged in the enum definition. These flags are stored per employee and sent to terminals, so a renumbering would silently change saved settings.

A test should round-trip each flag on its own through the two routines. Setting a single bit should check exactly the matching control, and reading the controls back should reproduce the same integer. It should also pin down that 0 selects the enroll-on-selected radio, and that a combination of several checkbox flags plus one radio flag survives a round trip unchanged. For the employee editor, a test should confirm that toggling the admin checkbox flips only that bit in Flags2.